The ViewRename dialog no longer compiles against the current control library. Its designer code still uses the old text box property for disallowing an empty caption and the old cue-text call. The rename dialog should build again and keep both behaviours: the caption stays mandatory, and the cue "Caption of the view" is still shown.

In the ViewRename designer code, txtCaption is set with AllowEmpty = false, and extCue gets its placeholder through SetCueText. The control library has moved to new names. Elsewhere the summary form's txtFormat goes from NotEmpty = true to Required = true, and its error provider's Owner becomes ContainerControl. So the text box now takes Required, and the cue extender probably takes SetCueBanner. The old names no longer resolve. The fix is a mechanical rename that keeps the meaning. AllowEmpty = false inverts to Required = true, so the polarity flips, and I have to be careful not to write Required = false by reflex.

SetCueBanner should take the same control and string arguments, but I should check its signature in the library. I should also grep the project for other AllowEmpty, NotEmpty and SetCueText uses so the build is fully clean. A test should check that the rename dialog still rejects an empty caption and still shows the cue text when the field is empty.